Three small nested helper classes in the OblaLin namespace are hard to read. HarfSuzgeci, CikisSayaci and EvetHayirSayaci keep their state in cryptic abbreviated fields. Their counter methods increment through an oddly verbose copy-to-local-then-assign pattern that shadows the field name. I want these classes cleaned up so their intent is obvious, with their behavior left exactly the same.

Right now HarfSuzgeci holds its allowed characters in a field called yz. Disinda returns true when a character is not in that string. CikisSayaci keeps a count in cik. EvetHayirSayaci keeps yes and no counts in ev and ha. Every Say, EvetSay and HayirSay variant copies the field into a local with the same name and then writes the local plus one back through this. That is just an increment dressed up. The two-letter names give no hint of meaning, and the shadowing locals make each method look as though it does more than it does.

I'll rename the fields to full words: izinli, cikis, evet and hayir. I'll collapse each counter method to a plain postfix increment, which has the same effect since nothing reads the intermediate value. The fields are public, so every place that sets or reads them, probably lambdas or callers elsewhere in this file, needs a look and has to follow the renames or it won't compile. I'm keeping the duplicate EvetSay2/EvetSay3 and HayirSay2/HayirSay3 methods because callers may depend on them. A quick check should confirm that counts and Disinda results match what they were before.